The class fails to compile because paymSched, updateContractTotals and ValidateGradeBenefit are declared as overrides while the base type probably has no matching member to override. It should build again, and these methods should keep running their chain-of-command dispatch and base logic unchanged.

Right now the three methods carry the override modifier. Their bodies check the matching list on MPBenefitWorkerAssignment.MPBenefitWorkerAssignmentCoCHelper, such as updateContractTotalsList, and run the base logic directly when no extension wraps the method. The compiler probably rejects them because the parent class declares no virtual or abstract paymSched, updateContractTotals or ValidateGradeBenefit with these signatures, so there is nothing to override. The methods already exist here. I make them plain public methods and leave the bodies and attributes as they are. Adding virtual stubs to the parent class would be the other option, but it would put members into a type that does not own this behaviour. Marking them new would only hide something that does not exist.

One edge case: once override is gone, the methods are no longer virtual. I still need to search for any subclass that overrides one of these three, because that subclass would then stop compiling. I also need to check callers that reach the methods through a base-typed reference. A test should confirm the class builds. It should also exercise each method with an empty wrapper list and with a registered wrapper, to pin down that both dispatch paths behave the same as before.